The producer's close path decides which queue handles to close using conditions that mix mode flags with null checks. The mode flags add nothing, and the indentation is inconsistent, so the logic is hard to follow. Simplify it without changing which handles get closed.

When the producer closes, it first checks `setForPTP_ || mqQueue_ != null` and then checks `mqQueue_ != null` again inside. It does the same for the publish handle with `setForPubSub_` and `mqPubQ_`. The inner null check is what controls the work: if the flag is set but the handle is null, nothing happens. So the flag check only adds nesting. The comment says send can switch modes, which is why both handles must be looked at no matter which mode is current. A plain null check on each handle already covers that.

I'll collapse each pair into one null check. If `IsOpen` is true, the handle is closed, and then it is set to null either way. I'll also fix the stray tab indentation. Behaviour does not change, and the mode flags stay as they are because other code probably still reads them. A test should check three cases. A producer that used both point-to-point and publish has both handles closed and nulled. Closing with neither handle opened does not throw. A handle that is no longer open is nulled without another `Close` call.